On Android, decrypting a stored value with the AES helper can return only part of the original text, because a single stream read may deliver fewer bytes than are available. Decryption should always return the full text. Also, the helper should be resolvable through Xamarin.Forms DependencyService.

Right now the decrypt path wraps the cipher bytes in a memory stream and a CryptoStream in read mode. It calls _crs.Read once into plainTextBytes and takes that return value as byteCount. On newer runtimes (.NET 6+), a Read call is allowed to return fewer bytes than were asked for. So the plain text can come out cut short, and nothing reports an error. The fix is to read in a loop, with each call filling from offset byteCount for the remaining buffer length, until Read returns 0. I keep the manual loop instead of copying into another stream, so the existing buffer and the byteCount trimming that follows stay as they are. A zero-length plaintext still ends up with byteCount 0.

Separately, the class needs the assembly-level Xamarin.Forms.Dependency attribute so DependencyService can find it. Sibling Android implementations are being registered the same way. A test should round-trip a text longer than one cipher block and check that the decrypted output is the complete input.